When the Yes/No message box opens, for example "Delete this record?", the keyboard focus does not start on its accept button. Enter then answers with whatever button happens to have focus. For a confirm-delete prompt this is risky. The box should open with focus on its accept button, so that Enter gives that answer.

Today the message box form has an AcceptButton, probably assigned by the UMessageBox.Show helper, but nothing puts the focus there. When it opens, WinForms gives focus to whichever button comes first in the tab order. A focused button takes Enter itself, so Enter answers with that button rather than the accept button. I will override OnShown in MSGBox, call the base, and, when AcceptButton is not null, set ActiveControl to it. AcceptButton is an IButtonControl, so it needs a cast to Control. Doing this in OnShown rather than the constructor means it runs after the caller has configured the buttons and after the form's own initial focus is chosen. Reordering TabIndex would not work as well, because the button layout differs for each Buttons variant. A box with no accept button keeps its current behaviour.

Show is modal, so the test starts a WinForms Timer before calling it. The timer polls Application.OpenForms for a visible MSGBox, records ActiveControl's text, and closes the box. The test shows the box with the YesNo/Question/FadeIn setup and asserts the focused button reads "No". It needs System.Linq for OfType and FirstOrDefault.